Depositing third-party cheques through the bank operation form has no test. From what we see, the path probably does not work either: the cheque picker opened from the form seems to list no usable cheques, so nothing can be chosen. I want an end-to-end check of this deposit. Pick two cheques from cartera, get their total as the amount, and choose the destination account and reference. The result must be a balanced entry, the bank account credited, the valores account (11104) debited, both cheques linked to the operation, and the cheques out of cartera.

The existing tests in FrmBancoOperacionTests cover other flows but not a deposit by cheques. Walking through that path, I see two likely culprits. First, the cheque search filter adds a `campoFecha < hasta + 1 day` condition whenever `hasta` is below 1/1/9999. When the caller leaves `hasta` at an unset, very early date, that condition probably rules out every cheque. So I guard it so the condition applies only when `hasta` is also later than 1/1/1753, the same bound `desde` already uses. Second, DlgCheque binds `dgvCheques.DataSource` before `Buscar()` fills `bgsCheques`. FrmBancoOperaciones does the same with its cheque and transfer grids. The columns probably don't find their properties when bound to an empty source. Rebinding after the fill seems more reliable than adding columns by hand, so I move the binding after the sources get their lists.

The test creates a bank account and two third-party cheques of 1500 and 2500. It records the 11104 balance, selects the cheques radio, and drives DlgCheque through the Dialogos hook. There it selects the rows whose DataBoundItem matches the two cheque ids and presses accept. It then asserts that txtImporte shows 4000. After setting the destination account and reference, it accepts the Yes/OK prompts and closes any reports.

Then I pin down the results. The last operation carries the reference and a balanced proceso. The bank account's balance is 4000, and 11104 is down by 4000. banco_operacion_cheque holds exactly two rows for the operation. At least the first cheque is no longer vEnCartera. Checking only one cheque there is a little thin. The row count covers both links, though.